This GML parsing code, and several other source files in the project, import and call the Delphi runtime through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The runtime the project builds against exposes those units under the `Borland` namespace, so these references do not resolve and the code cannot compile. Every reference to the old root needs to point at `Borland.Delphi`, `Borland.Vcl` and `Borland.Vcl.Units`, including the fully qualified calls such as `Pos` and `CompareStrings`. Behaviour must stay exactly as it is; the only goal is to get the files building again.

The file opens the `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units` namespaces. It also calls the runtime helpers through fully qualified names. In startElement it sets `gml.useStrictFiltering` from `Elrevia.Delphi.Units.System.Pos(...)` compared against `GisDefs.StringFirst() - 1`. The closing-tag handler makes the same test against another resource string. The characters handler uses `Elrevia.Delphi.Units.System.CompareStrings(trimmed, "")` to skip empty chunks. All of these expect the runtime units to live under `Elrevia`. They are provided under `Borland`, so the namespace root is simply wrong, and that is the whole problem.

I want a pure rename of the root: `Elrevia` becomes `Borland` in the using directives and in every fully qualified call. I could drop the qualification and rely on the using directives. But `System` is ambiguous next to the `System` namespace that is also imported. That is probably why the calls are written out in full, so I keep the fully qualified form. A namespace alias is another option, but one other file already uses an alias (`VCL = ...`), and I only retarget that alias rather than adding new indirection. Nothing about the comparisons changes. The strict-filtering test still asks whether `Pos` returns a value above `StringFirst() - 1`, and the empty-string check still uses `!= 0`.

The same rename has to reach every file that mentions the old root. That includes the coordinate-system lookup, the SDTS catalog reader and the fixed-width text reader, plus any others. I should search the whole tree for `Elrevia` so none is left behind, and also check project references in case an assembly name is involved. A compile of the full solution is the main check. Beyond that, existing GML parsing tests should give the same results, especially around `useStrictFiltering` being recomputed on opening and closing tags.